When a synced app or sticker pack that is already stored locally gets an update from the server, its thumbnail is not reliably refreshed. A new app icon link is probably never noticed, because the comparison seems to run against the already-updated data. For sticker packs, the new tray image is fetched but its hash is never saved on the item. An update to a stored pack that has no stickers can also fail outright. Updated items should show their new icon or tray image, and pack updates should not fail on empty sticker lists.

In the update branch for a stored app, the code first assigns the incoming json to exist.Json and updates LastModified. Only then does it compare exist.AppInfo's IconBlobLinkString with the new appInfo.IconBlobLinkString. The sticker-pack branch works the same way. It reassigns exist.Json, then reads existingThumbnailLink from exist.StickerPackInfo's first sticker. The comment there already says that this reads the stored pack's first sticker before the Json is reassigned only if StickerPackInfo is computed when read. I still need to confirm how AppInfo and StickerPackInfo are produced. If they are derived from Json, which is probably the case, both comparisons look at the new data against itself. The change is then never detected, and ensureItemImage is never called.

The fix is to capture the old link before exist.Json is touched. For apps I read the stored IconBlobLinkString into a local first and use that local in the condition. I keep the existing rule that a refetch needs a non-null old link that differs from the new one. I could instead compare against the incoming item before reassigning Json, or move the whole comparison above the assignment. A local variable is the smallest change, and it does not depend on whether those properties are cached or computed.

The sticker-pack read has a second problem. It indexes Stickers[0] with no checks, so a stored pack with a null or empty sticker list, or a null first entry, throws. I guard all three cases and treat them as a null old link. The incoming-side checks on info.Stickers stay as they are. These cover a non-empty list, a non-null first sticker and a non-null ThumbnailBlobLinkString before the link comparison. ensureItemImage already returns the thumbnail hash, but the code discards it. I assign that hash to exist.ThumbnailHash before storage.UpdateObject, the same way the app branch does. The stale comments describing the old behaviour get rewritten to match the new code.

Tests should check four things. An app update with a changed icon link calls ensureItemImage with the new link and stores the returned ThumbnailHash. An update with the same link leaves the hash alone. A sticker-pack update where the stored pack has no stickers, or a null first sticker, completes without throwing. A pack whose tray link changes ends up with exist.ThumbnailHash set to the value ensureItemImage returned.